The save/load methods in ReviewApp have a misspelled parameter, `playerIDAuthenticed`. The same typo appears in StatisticsManager and InGameAchievement, and nearby code has similar slips such as `parmeters` and `disatance`. These misspellings make the code harder to read and search. The names should be spelled correctly everywhere, and behaviour should not change.

In ReviewApp, the methods Load, Save and DeleteSaveData each take a boolean named `playerIDAuthenticed`. None of these bodies reads it. They pass on saveFileName, the CRC and the keys, but not that flag. Renaming it to `playerIDAuthenticated` only changes a local name. Positional callers are unaffected, so nothing else in this file needs to change. The thing to watch is probably any call site that uses C# named arguments, such as `playerIDAuthenticed:`, or delegate signatures that match on these methods. That still needs a look across the project.

I'm making the same rename in StatisticsManager, including the argument forwarded in LoadMerge, and in InGameAchievement, so the shared save-handler signature reads the same everywhere. While I'm there I'll fix `parmeters` and the public field `disatance`. The field rename does affect every reader, so every reference to it has to move as well. No test is needed beyond a clean compile.